Several forms cannot use the shared UltraGrid helpers the way they need to, so they do not build or have to repeat grid setup by hand. Line grids, list grids and editable grids each want to configure their override settings with their own set of arguments. Some callers pass nullable row-selector widths. Drop-downs and grids need to load a layout stored under another grid's name. Saving a layout should be able to skip the change check. The filter-focus helper should be callable on the grid itself. Forms in other namespaces should get all of this from the shared helpers.

Today the static ultragrid class has a single rich set_grid_override_settings that takes ignore_required, menu flags, an int width, the fit style, the click action and optional extras. It begins by calling a six-argument form: three trues, menuChooseColumns, the fit style and the click action. Besides that it has set_filter_focus as a plain static method, upd_displaylayout and force_upd_displaylayout as two separate entry points, and layout selection by the grid's own name. Forms such as Medarbejdere are moving out of Landaro.Functions into namespaces like Landaro.Shared_forms.all_modules and pulling these helpers in with a using. The purchase-order and creditor forms grow a lot of grid code. Those callers expect overload shapes and extension syntax the class does not offer.

I will add overloads rather than bend the existing method. One is a line-grid form. It maps right-to-left handling, a hand cursor, AllowUpdate, sortable headers to SortMulti, max_row_height above 0 to fixed row sizing, the fit style and click action (with ResizeAllColumns and RowSelect when null), the row selector number style, column moving within the band, and group-by turned off only when max_group_bys is exactly 0. Another is a list-grid form. It sets data-error display, turns row filtering on when either Filterable or ShowFilterInFindDialog is set, and uses extended cell selection for copying. The third is an editable-grid form. It delegates to the rich overload with ignore_required false and width 0. It then sets AllowDelete, an add-new template on the bottom, the FilterRow UI type, and row summaries when SummaryRow is above 0. Piling all of this onto one signature with more optional parameters would make the call sites unreadable and would collide with the existing optional defaults.

The rich overload's width and fixedrowindicatationcount become int?. The editable overload passes (int?)0, and some callers probably hold nullable widths. The test width > 0 still works lifted: null compares false, so RowSelectorWidth is left alone, and when it is set I read width.Value. With several overloads now sharing the name and first parameters, I need to check which one each call binds to. That includes the internal six-argument call inside the rich overload, which passes a nullable click action while the list-grid form takes a plain CellClickAction.

For layouts I add sel_displaylayout extensions on UltraGridBase and on UltraCombo. They read the bytes stored under a given form and grid name and load them with PropertyCategories.All. Null or empty bytes leave the layout as it is, so a drop-down can borrow the columns of a grid from the same form. An upd_displaylayout overload with a force flag picks between the forced save and the compare-then-save path. That way callers no longer branch themselves. set_filter_focus gains this, so grid.set_filter_focus(name) reads naturally. Existing static-style calls still compile.

Beyond this class, the moved forms and the new partial form files need to compile against these shapes. Their grid setup calls probably need a look once the overloads land. Any caller that relied on a plain int width keeps working, because int converts implicitly to int?.

Tests should pin down the mappings. In the list form, Filterable false with ShowFilterInFindDialog true still gives AllowRowFiltering True. A null fit style gives ResizeAllColumns. In the line form, max_group_bys of 0 gives AllowGroupBy False while null gives Default, and max_row_height of 0 keeps RowSizing.Default. In the editable form, the add-new and summary settings follow their flags. A null width must not touch RowSelectorWidth. The force overload must route to the right save path. Loading a layout with no stored bytes must leave the grid unchanged.